On the map page, when the phone's own position arrives before any device data, later refreshes do not frame the devices. The map stays centered wherever it was, away from the family members' devices. Frame the devices on the first load that includes them, whatever order the data arrives in.

Right now the main-thread callback decides whether to center by checking `!MapView.Pins.Any()`. The user's own position is drawn as a pin too, and I take it to be the one with `CustomPinType.Blue`. If a position update places that pin before the device list loads, the map already holds a pin when the devices arrive. Centering is skipped, so the devices are never framed. I want the check to count only device pins, meaning any pin whose type is not Blue. The first refresh with devices then still centers. Later refreshes still keep the user's pan and zoom, because device pins exist by then.

I also want to create `_deviceLoader` synchronously in Start instead of inside the background task. Then Stop can never find it null just because the task hasn't run yet. The same pattern applies to the other pages' loaders. A test should put the position pin first, with `DeviceLoader.Devices` null, and then check that the map centers on the devices.